When several "Enemy3" objects exist, the Enemy3 turret turns faster than its stated 1.5 rad/s. It also swings partway toward enemies that are not the nearest. It should turn once per frame, at the normal rate, toward the nearest one only.

Right now the update loop over Enemies does two things on every pass. It refreshes closest, and then it calls setXGO and rotates toward target. With two enemies, the turret therefore rotates twice in one frame, so the effective turn rate scales with the enemy count. The first of those rotations also aims at whichever enemy was closest so far, not the true nearest. The fix is to finish the nearest-enemy search first and then rotate once afterwards. I guard that rotation with Enemies.Length > 0 so the turret still holds its current rotation when there are no targets. I also trim the comment, since rotation no longer happens inside the loop.

A test should place two Enemy3 objects, one near and one farther away, and advance a single frame. It should then assert that the turret turned by about one frame's worth of 1.5 rad/s, roughly 1.4 to 1.5 degrees, rather than double that.